The CRM windows show no letters. The list of letters waiting for my signature stays empty even when a letter was sent to me to sign. The total CRM operations list also stays empty, and its pager has no row count to work from. The two business methods behind these lists, LoadOfficialInternalLetterAllItem and LoadOfficialInternalLetterAllItemCount, do nothing. The lists should show the same letters the cartable shows for the chosen box, user, parties and follow-up filter, one page at a time. The pager's count should match the rows the lists show.

Today both methods build an OfficialLetterComponentDB and never use it. LoadOfficialInternalLetterAllItem returns OperationSuccessful and leaves the caller's list untouched. LoadOfficialInternalLetterAllItemCount returns OperationSuccessful and never writes axFil.RowCount. Every CRM list that depends on them, including the signature list and the total CRM operations, therefore renders empty, and its pager shows nothing to page through. The cause is plainly missing wiring, not a faulty query.

The cartable already has a search query, OfficialInternalLetterSearchDB, that pages internal letters by box, user and filter. I want the CRM lists to show the same letters the cartable shows, so I route both methods through that query. Writing a second query on OfficialLetterComponentDB would risk the two views drifting apart. Both methods need the same translation from axReportFilterNew into the cartable's filter, so I put it in one private static helper and have the count call reuse it. The count sets ItemsPerPage to 0 so it counts every page, not just the current one. As I understand the search class, it logs its failures and returns no rows, so keeping OperationSuccessful as the status is honest. I record that in the doc comment so nobody expects an error status from these methods.

The box comes from OrderTypeReport, which holds a KartablInternalLetterType as an int. For example, 5 means letters waiting for the user's signature. If the value is null, as the total CRM operations send it, the box is OfficialTotalCRM. Any other non-int value, such as the follow-up list's, maps to None, meaning every box. The user and the archive category come from AzOfficialLetterForShowList. The party codes ("type-code") and names come from ListCodeMarkaz1ForFilterIn and ListCodeMarkaz2ForFilterIn; either may be null, so I fall back to empty lists. The sender and receiver role flags pass straight through. The unread rule is CountReplyedThisLetter. The follow-up kind is the key field of AzOfficialInternalLetterFollowUp, because that is where the follow-up list puts it, and its dates pass through as well.

Paging is the delicate part. The callers give RowNumberAz..RowNumberTa as a range, but the query wants a page size and a page number. When RowNumberTa is positive, the page size is Ta − Az + 1 and the page is (Az − 1) / size + 1. That is exact when Az lands on a page boundary, which is how the pagers probably build it. An unaligned Az would round down to the page that contains it, which is worth keeping in mind. When RowNumberTa is zero or below, ItemsPerPage is 0, which the query reads as every row.

Nothing else should need to change in the callers, because they already pass axFil and read RowCount. Still, the CRM forms deserve a quick look to confirm they set OrderTypeReport the way this mapping expects, with an int for a box and null for the total. The signature box is a KartablInternalLetterType value, so a renumbered enum would silently shift which letters the CRM windows show.

A test should send a letter for signature the way the new letter's save does, then switch to the signer. It should open the CRM signature list and assert three things: exactly one row for that letter, the right subject, and CCType CcPersonelForActionOnSignature. It should also assert that the pager's ReturnCountRow equals the rows listed, which pins the count to the list. A second test should show that the total CRM operations list a customer's received letter and leave out a letter from another customer.